The settings window is only half working. Its Quit button, the per-group Reset buttons and the button that shows or hides the window do nothing. A change made in the window is lost at the next start, because it is never written back to the Setting folder. Saving also breaks as soon as the settings include a Number, Vector, Point or Box entry. Key combinations come out with a trailing "+". These buttons should work, edits should persist across runs, and every setting type should save in a form that can be read back.

The handler that reacts to a setting button only knows the screenshot button today. It has no case for "keyQuit", for the ids starting with "keyReset", or for "SettingsWindow". I'll add those cases. Quit calls Application.Quit and returns. The window toggle first applies the margin from the "SettingWindowMargin" vector through UpdateWindowMargin, then flips Engine.gui.drawWindow and returns. Reset finds the group whose sBaseIdx contains this button's index in SettingsList and passes it to settingsReset. If no group contains the button, Find returns null, so settingsReset's handling of null still needs a look.

To keep edits, I'll save only when the caller is "GUITouchScroll", meaning the change came from the window. A reset then marks itself with that caller so it is saved too. The file goes to SettingDirectory plus the product name plus ".xml", which Init probably reads before the other sources. Saving on every call would also write during loading and from code paths, so I'm avoiding that.

The save routine explains the crash. The Number, Vector, Point and Box cases all cast to settingSlider, which throws for any of those types. Each case will cast to its real type instead. Number writes CurrentValue. Vector writes GetVectorValues(). Point writes child elements for position and rotation. Box writes child elements for min and max. The loader has to accept this shape, so I'll check that side too.

In the key-combination builder, sentence.Remove discards its result, so the trailing "+" stayed. It also used Length - 2, which would have cut one character too many. I'll assign the result and remove only the last character.

Tests should check four things. A settings file with vector, point and box entries saves without error and loads back to the same values. A reset from the window restores the group's defaults and writes the file. Toggling "SettingsWindow" flips drawWindow. A key combination reads like "LeftControl+S" with no trailing "+".